The launcher's warning page has unclear identifier names. The loading spinner field is called m_goLodingImage: it carries a GameObject prefix although it holds an Image, and "Loading" is misspelled. RunWarningPage also uses a bare t for the index of the page it hides. These names should say what the values are, in line with the naming cleanup across the other launcher UI pages, so the code is easier to read and maintain. Behaviour must not change.

In this class, m_goLodingImage holds the Image component found under "Loading Image" in the boot check panel. The loading coroutine rotates it by -300 degrees per second while bIsCheckRun is true. The "go" prefix suggests a GameObject, which is misleading, and the spelling is off. I'll name it m_imgLoading, matching the m_img style used elsewhere, such as m_imgSetting in the command post. In RunWarningPage, t is the previous page index. It wraps to the last child of m_goWarningRootObject when m_nLoadingPageIndex - 1 goes below zero, and that page is deactivated before the current one is shown. Calling it nPrevIndex says exactly that.

This is a pure rename. The lookup strings "Boot Check Image" and "Loading Image", the wrap logic and the rotation speed all stay the same. The field is private and t is a local, so only uses inside this class need updating: the assignment in StartA, the Rotate call in the coroutine and the four uses of t. I won't rename the similarly misspelled m_goLodingImage in the command post class, because it really is a GameObject there and it pairs with a "Loding Image" child name. A test should confirm that the warning pages still cycle, including the wrap from index 0 to the last child, and that the spinner still rotates during the boot package check.